Once a line layer has been joined, ListBox4 is limited to a single choice. That limit persists when the variable lists are rebuilt after no joined line layer remains, so users can no longer pick several symbol variables. Multiple selection should come back whenever no line layer is joined.

The routine that rebuilds the variable lists clears ListBox1 and ListBox4 and refills them. Quantity variables go to ListBox4, and every other type goes to ListBox1. The routine never touches ListBox4's SelectionMode. According to the comment I am adding, JointureVerifier2 narrows ListBox4 to one choice when a line layer is joined. Nothing undoes that, so the single-choice mode outlives the join. I plan to scan FondAI from 1 to NumCalquesAI for any layer with MatchData = 1 and TypeCalque ".L". If I find none, I set SelectionMode to MultiExtended.

I leave the mode alone when a joined line layer exists, so the narrowing stays in one place. I restore only MultiExtended, which assumes that is the form's default; I still need to check that. I also need to check whether setting SelectionMode while items are present throws or clears the selection. The lists are cleared just before, so it should be harmless here. A test should join a line layer, take the join away, rebuild the lists, and assert that ListBox4 accepts several selections again.